In the menu set editor, the toolbar shows only the menu set's own actions. The actions for the set's entries (the web pages listed in the child grid) never show up as their own group. Users need to create and edit entries from the toolbar the way they can for the set, so the entries' actions should appear in the toolbar under their own labelled group, after the set's actions.

Right now the form builds two GDataManager binders. The parent `_dataGridBinder` is limited to Edit, and the child `_dataGridBinderChild` over `_dgvMenu` has OnLoadData, OnCreate and other handlers wired up. The toolbar actions probably come only from the base `DoCreateToolbarActions`, which seems to cover just the primary binder. So the child's create and other actions never get their own group. The child binder is also built without a name, which leaves no caption for such a group.

I'll pass "Pozycje" as the child binder's name. Then I'll override `DoCreateToolbarActions` to call the base first, so the set's actions stay first and unchanged, and after that call `ControlActionDefineGroups(_dataGridBinderChild)`. The rotator form is getting the same override for its images, so the two forms stay consistent. I'm keeping the base call rather than rebuilding all groups by hand. Before relying on this I still need to check that the two-argument GDataManager constructor exists and that `ControlActionDefineGroups` accepts a generic binder. A test should open the menu set editor and confirm that a "Pozycje" group appears after the set's actions, and that triggering its New runs OnCreateChild.